The focuser position display, the GoTo range check and the Sync/GoTo default setup are full of explicit casts: values are cast to double before multiplying, a value already held in a double is cast again, and the MaxStep/2 results are cast to decimal before being handed to the up/down controls. This noise makes the unit conversion math (steps to microns to millimetres) hard to read and check. I want these spots simplified to plain arithmetic and assignment. The displayed numbers, the error message values and the default Sync/GoTo positions must stay exactly as they are today.

Today the display code that formats the position in microns or millimetres casts both MyFocuser.Position and MyFocuser.StepSize to double, multiplies them, and for millimetres divides by 1000.0. The GoTo check that fires when the requested pos is greater than MyFocuser.MaxStep copies MaxStep into a double errval, then recasts that same double to double before scaling it by StepSize. The two connect/setup paths set FocuserSync.Position and FocuserGoTo.Position to a decimal cast of MaxStep / 2. Most of these casts add nothing: errval is already a double, and the comments beside the display math show the intended results plainly, for example 5000 steps at 2 per step shown as "0010000".

I plan to drop the casts and let C#'s implicit conversions do the work. The decimal casts on MaxStep / 2 are a clear case. The integer division happens inside the parentheses before the cast either way, so the value is identical. An implicit conversion to decimal only compiles from an integral type, so the compiler confirms that MaxStep is integral. Inside errval's scaling the operand is already a double, so any product with StepSize is double arithmetic anyway. The millimetre branch still divides by 1000.0, a double literal, so that division stays floating-point.

The edge case I have to think through is the plain display product MyFocuser.Position * MyFocuser.StepSize. StepSize may be a double, though the comments beside the display math only show a whole step size of 2 per step. If so, the multiplication is already floating-point and removing the casts changes nothing. If instead both were integers, the product would become integer multiplication that could overflow before being widened to double, and the microns and millimetre figures could change. I still need to look at the declared types of Position and StepSize on the focuser class before committing to this. If StepSize turns out to be integral, I keep one cast on that product. The Math.Round call that assigns to errval stays, and so does its int cast.

Nothing else needs to change. UpdateUnits and the NUDWithUnits controls keep receiving the same values. For verification, a test, or at least a manual check, should confirm that a focuser at position 5000 with a step size of 2 still shows "0010000" in microns and "010.000" in millimetres. It should also confirm that Sync and GoTo default to half of MaxStep, rounded down for odd values, and that the over-limit message still reports MaxStep converted to the selected unit.